The dive page's saved parameters currently come straight from whatever is sitting in the planning controls, even values the diver has not yet applied by finishing planning. What gets saved, and then restored into another page, should be the settings the page actually applied. The tests that cover the page also need to keep matching its behaviour: its depth-reading and dive-state sequence, and the list of steps that cannot run under Mono because they reach the main window.

The other files are where the page's behaviour changes. The tests have to follow. In the round-trip test, the planning controls are set (nud values, Cb_Bailout, NUD_Bailout 15, Cb_ChamberSensor index 2), and then SaveParameters is passed straight into other.InitParameters. If SaveParameters now returns the applied settings rather than the live control values, that round trip would restore stale data. The test should finish planning with a click on B_FinishPlanning first, and then check that 30 and 40 come through on the other page. That pins down the new contract: the saved parameters are the settings that were applied. I change SaveParameters itself, because reading controls at save time is exactly what gave the surprising results.

In the dive-state test, one reading below the start depth moves the page to Descent. I probably need a second RaiseDepth(0, 18, 12) before DiveActions so that a reading is registered for the deepest depth and the page reaches Bottom. This suggests the starting reading no longer feeds the maximum depth, which still needs a look in the page code. Finally, the header comment's list of steps that reach Frm1_Main, and so are skipped under Mono, gains Language. Those tests then run only on Windows.